Several of the photo album test classes each carry their own private helper that stores a published album in the gallery (module 1) before a test runs. The copies are almost the same but have drifted: one takes a view status, one takes tags and publishes at one in the morning today, one takes a general change, one takes nothing. Any fix to album setup has to be made in four places. I want one shared way for every test to create an album, with each test's own differences stated at the call, and no change to what the tests check.

Today the album list tests define a private Album(title, change) that calls Host.Request(1, 1), fills a new NorteNor_PhotoAlbums_Album (module 1, portal 0, status 1, view status 0, created by user 1, published a day ago, ending in a year), applies the optional change, inserts it and returns it. The moderation/export tests have the same body without the change, the album page tests take an int viewStatus instead, and the calendar/dashboard tests take a tags string and use DateTime.Today.AddHours(1) as the publish time. The only real need in each variant is a different value on one or two properties.

Of the signatures already present, the change action covers all the others, so I move that form onto Host next to Request and Get, where every test class already reaches. The variants then become call-site lambdas: the hidden album sets ViewStatus = 2, the dashboard album sets Tags and PublishTime together, the calendar album sets PublishTime. Adding optional parameters for status, tags and times would just grow the signature every time a test needs another field.

The edge case that matters is the publish time. The shared default stays a day ago, but the calendar test picks today's date and expects its album there, so its call has to set DateTime.Today.AddHours(1) explicitly, and the dashboard call keeps that time too so its data is unchanged. The calls that passed an empty tag string need nothing, since the default tags are already empty. The album list call sites only change to Host.Album, and the change callback still runs before Insert, so the filter cases (draft, later, ended, private) stay the same.

No new test is needed; the existing ones pin the behaviour. The search listing must still show only the published, current, public album, paging must still split the twelve albums, the hidden album must stay hidden, and the calendar must still find today's album. I still need to check the other test files for any remaining private album helpers or callers using the old viewStatus or tags forms.